When the top panel has no par bar, the chrono never comes in when a question starts. It also never swaps back out afterward, and the score stays held. The timer and score should still switch in and out normally even when there is no par bar.

Today the chrono-in switch only moves forward through the par bar's tweens. If m_tweenCounter is at or below zero, it moves on with ToTimerSwitchStep. But that whole path sits under the par bar check. With ParBar null, nothing ever reaches ContinueTimerSwitch, so the chrono stays hidden. The reverse switch has the same shape. The par bar is reactivated so its transition can run, and completion is probably driven by that transition's end. Without a par bar, ToParSwitchComplete never fires, and Score.Hold, which is set to true going in, is never cleared.

I'll add an else branch to each par bar check. The forward one calls ContinueTimerSwitch right away, and the reverse one calls ToParSwitchComplete right away. This reuses the existing completion steps instead of faking tweens. I still need to check that ToParSwitchComplete doesn't touch ParBar without a null check. The test should set ParBar to null, open a question, and confirm the chrono is active. It should then answer the question, let it settle, and confirm the chrono is inactive and the score is no longer held.